The site settings page breaks when the saved template folder does not match any listed template. This happens, for example, after the open template's row is moved to another folder or deleted. Instead of crashing, the page should show that no template is chosen. It should also stay usable so an admin can choose a template again.

The settings page selects the saved Templets value in ddlTemp and then reads the text of the matching item from FindByValue. A comment warns that the value must be empty or equal to a listed T_Path. When no item matches, FindByValue returns null and the label assignment fails, and setting SelectedValue to a value that is not in the list probably fails too. That mismatch can happen whenever a template row is renamed to a new folder or deleted while the settings still point to the old one. I am changing the templates page so that moving the open row also updates Templets. A deleted row, however, can still leave the setting pointing at a folder that no row holds.

Rather than only guarding the label, I look up the item once and fall back to Items[0]. Then both the dropdown selection and the label come from the same item, and nothing calls SelectedValue with an unknown value. This relies on the first item being the empty placeholder, probably "未选择模板", which I should confirm where ddlTemp is filled. A test should set Templets to a folder that no row has and check that the look view shows the placeholder text. It should also move the open row to a new folder and check that the label shows the row's name.